Saving a project currently opens the target file with FileMode.Create before serialization runs. If the BinaryFormatter fails with a SerializationException or SecurityException, the error is logged, but the user's existing project file has already been truncated or left partly written. A failed save should leave the previous file on disk untouched.

At present the save path opens the file from fileInfo with FileMode.Create right away. When writeVersionToStream is set it writes the four-byte format version, then serializes objGraph straight into that file stream. FileMode.Create truncates an existing file on open, so any exception during Serialize has already destroyed the old contents. The catch blocks only log through TraceWrapper, and the finally probably just closes the stream, which leaves an empty or partial file. The fix is to do all the serialization work before the file is touched.

I'll write the version header and the serialized graph into a MemoryStream. Each catch returns after logging, so the file is never opened on failure. Only after success do I open the file and copy the buffer across with WriteTo, keeping the finally so the stream still gets closed. I'm choosing this over writing a temp file and renaming it because it is the smallest change. The cost is that the whole graph sits in memory, which should be acceptable for project files. A test should force a serialization failure on an existing file and check that its bytes are unchanged. It should also check that a successful save still starts with the version prefix when that flag is on.